The autumn event manager, like the other server-side managers that react to the game calendar, must reach the world clock (its day-change event, instance and current month). Inside these network behaviours the bare `TimeManager` name does not reliably mean the game's clock. The autumn event must be driven by the game calendar, not by the networking library.

Right now `OnStartServer` subscribes `CheckAutumnEventDay` to `TimeManager.OnDayChanged` and `OnStopServer` unsubscribes it. The handler returns early when `TimeManager.Instance` is null, otherwise reads `currentMonth.Value` and branches on `day == 1`. The game clock is a global-namespace class called `TimeManager`, and its own doc comment notes it is not FishNet's TimeManager. Inside a class derived from FishNet's `NetworkBehaviour`, a simple-name lookup probably finds an inherited `TimeManager` member first, pointing at FishNet's timing manager rather than our type. So these references either fail to compile or bind to the wrong thing.

Renaming the game clock would ripple through every caller and through the save code. A using alias probably does not help either, because a member found in class scope wins over an alias. Qualifying each use with `global::` is explicit and changes no behaviour. I apply the same qualification in the spring event, farm worker and land rental managers. A check should confirm that the handler runs on a day change and that the `day == 1` branch sees the right month.